Once a line is deleted from the voucher's entries table, the balance is wrong, or the form may fail outright when the balance is recalculated. Deleted entries should no longer count toward the debit-minus-credit balance. Only then does the balance reflect the lines the user actually sees.

GetSolde walks every EcrituresRow in _dtEcrt and adds Montant to either a credit or a debit total based on Sens. It then returns debit minus credit. When a user removes a line, the DataRow probably stays in the table with RowState Deleted until changes are accepted. Reading Sens or Montant on such a row throws in ADO.NET, and if it didn't, the row would still count. So I skip rows whose RowState is Deleted before touching any field. I would rather skip in the loop than call AcceptChanges, which would lose what the save needs, and rather than swap to a filtered view, which would change how the method iterates. The doc comment should say that deleted rows are excluded.

The same pattern applies to the loops elsewhere that find the max OrderId over _dtEcrt, so those get the same guard. A test should remove one of two balanced lines and check that GetSolde returns the remaining amount and does not throw. It should also check that an empty table, or one where every row is deleted, still returns 0.